The AVI viewer window keeps its state in static fields of Module1 with two-letter names (ck, ca, cf, ce, cn, bx, cd). Nothing in a name says which is the open file, the stream, the frame decoder, the current frame header, the frame number, the frame count or the play-mode bits. Reading or changing the open/close, seek, playback and save code means checking the declarations every time, and mixing up cn and bx would go unnoticed. The fields should carry names that say what they hold. Viewer behaviour must not change.

The aviwindow code opens a file and stores the file handle, the video stream and the IGetFrame decoder in Module1.ck, ca and cf. It stores the stream length in bx and resets cn to 0. VFWIN_SetFrame moves cn according to a mode number: jump to the track bar value, go to the start, step back, step forward, go to the end, or start/stop playback by setting or clearing bit 1 of cd. The background worker reads cd and cn to advance frames at avi_fps, clamps at bx - 1, and clears the play bit when it reaches the end. VFWIN_Reflesh formats the label from cn, bx and the header pointer ce. The save path reads the stream from ca and loops up to bx. The logic is fine; the names are the problem. The comment on the declarations in Module1 lists what each field holds, but only by position.

I am giving each field a name taken from that comment and from how the code uses it. ck becomes avi_file, ca becomes avi_stream, cf becomes avi_getframe, ce becomes avi_frame_header, cn becomes avi_frame_pos, bx becomes avi_frame_count and cd becomes avi_play_mode. I considered wrapping the seven fields in a class or moving them into aviwindow as instance state, since only the window uses them. That would change ownership and lifetime; for example, the initializer clears the handles right after AVIFileInit. It would also touch every caller's shape, not just its spelling. A plain rename keeps each read, write and bit operation exactly as it is, so the meaning cannot drift. The same naming pass covers the colour-reduction fields and functions in Module1 (es, dx, eg, dt, ek, gh, gm and the references to gl and gi). The reasoning there is the same.

Every use has to follow. In this window that means the open path, the SetFrame switch, Reflesh, the save loop, the background worker and the VisibleChanged handler. In the other window file it means the initializer, VFWIN_CloseAVIFile, VFWIN_Setup and VFWIN_SetFrameCore, including its error message, which concatenates the frame number. Comments that mention the old names also need new wording: the note in CloseAVIFile about ce pointing into decoder-owned memory, and the colorgroup doc that refers to Module1.es, gl and gh. The compiler catches any missed code reference. Comments and strings it does not catch, so I will search for the old identifiers as whole words afterwards. Any remaining project code that touches these fields still needs a look.

The one place the compiler cannot help is reflection. The test helper Frame looks up Module1's field by the string "cn" with static non-public binding. After the rename that lookup would return null and throw at run time, not at build time. That string has to become "avi_frame_pos". I should also check whether other tests fetch fields or methods by name in the same way.

For edge cases, the bit operations stay as they are. "|= 1" sets play and "&= -2" clears it, so any other bits in avi_play_mode are left alone, as before. The end clamp to avi_frame_count - 1, the handling of a zero frame count in mode 5, and the null checks on avi_getframe and avi_frame_header all keep the same comparisons. Reflesh still falls back to its empty texts when avi_frame_header is null after a close.

The existing window tests are the check: they step through frames and read Frame, the labels and the first pixel. They should pass unchanged apart from the field name in the reflection helper. A useful extra assertion is that the helper actually finds the field, that is, that GetField returns non-null. That way a future rename fails with a clear message instead of a null reference deep in a test.